Bare `Color` references in the VRSUI code no longer reliably resolve to the drawing colour type, so the project fails to build or picks the wrong type. The blank-page messages in the viewer (red when blank pages will be deleted, black otherwise), the graph pens and the viewer background colour should keep working exactly as before.

Today the blank-page section chooses a message and a colour. If IsBlank() is true, it uses red when chkDeleteBlankPages is checked and black when it is not. If the page is not blank, it uses black for the "not blank" text. It passes that colour to ShowMessageInViewer on the parent VRSUIForm, which hands it to ViewerControl.ShowCenteredMessage. Each of these relies on the simple name `Color` binding through `using System.Drawing`. Probably something else named Color is now reachable inside the VRSUI namespace, so the simple name either becomes ambiguous or binds to the wrong thing. The colour logic itself is fine.

I could add a per-file alias, `using Color = System.Drawing.Color;`, or rename whatever clashes. Writing `System.Drawing.Color` in full is explicit and does not depend on each file's usings, so I'll do that. It has to be consistent across files: the local here and its Red and Black values, the ShowMessageInViewer and ShowCenteredMessage signatures, the pens built from Black and DodgerBlue, m_BackColor and BackgroundColor, and the GhostWhite brush. Other bare `Color` uses elsewhere in the project still need a look. A test should confirm the build succeeds, and that a blank page shows red text with delete checked, black text without it, and black text for a non-blank page.